The inheritance and deletion tests leave some important cases unchecked. When a grandparent entity type gains or loses an attribute, nothing verifies that the change reaches the grandchild type and the instances of both the child and the grandchild. Nothing checks that a new attribute appears exactly once on a child's instance rather than twice, or that no UI messages are raised along the way. Setting an entity type's instance count to zero is also untested, so nothing shows that it removes every instance from the model. These cases need test coverage so that regressions are caught.

The inheritance test builds Shape, Circle and Ring. It already checks that removing Width from Shape takes it off Ring, and that adding and then removing a constraint on Shape leaves Ring with no constraints. It never builds a model with instances, though. The attribute propagation that matters most to users is the one that reaches concrete entities, and it goes unchecked. A new attribute also travels through two routes, Shape to Circle and Circle to Ring, so there is a real risk that an instance receives it twice or that a warning gets raised. I'll create a model "M" holding c1, an instance of Circle, and r1, an instance of Ring. Then I'll remove Width and add an integer attribute Depth on Shape. Ring, r1 and c1 should all list exactly Radius, Color, Depth in that order. Checking the order and exact sequence rules out duplicates, and Ui.Messages should stay empty. Once the inheritance relation is deleted, Shape should hold Color and Depth.

I'm not changing production code here. If any of these assertions fail, that points to a propagation bug I'll need to look at in the entity and attribute handling. I won't weaken the test to make it pass.

The relation-type deletion test already has a model with instance b1 of Box. That makes it a natural place to also check that setting box.InstancesCount to 0 empties model.Entities. The test's name should then cover both cases, so I'll rename it to say that deleting a relation type, or zeroing an entity type's count, removes each instance. The zeroing goes after the relation deletion, so the relations on b1 are already gone and only the entity removal is under test.